When a data logger project is converted to another product, any logged tag that does not exist in the target gets dropped from its group. The data type entries are not dropped with it. The remaining tags then end up paired with the wrong data types, and the group's count of data types no longer matches its count of tags. After conversion, every tag that is kept should still have its own data type, in both the QT and External loggers.

During product conversion, the loop in this file walks each group's LoggerGroupTags backwards. It removes every tag ID that is not in lstConvertAppTagIdList and then sets LoggerGrpInfo.LoggedTags to the number of tags kept. The data types live in a separate parallel list, LoggerGroupTagsDataType, and nothing touches it. Once an element is removed from the tag list, the two lists stop lining up by index. Take a group with tags 5 and 6 of types 1 and 3: dropping tag 5 leaves tag 6 reading type 1. LoggedTagsDataType also keeps the old count.

The fix is to remove the entry at the same index j from the data type list whenever a tag is removed. Because the loop runs backwards, the lower indexes are still valid in both lists. I guard the removal with j < LoggerGroupTagsDataType.Count, because the type list may be shorter than the tags, for example in older projects. LoggedTagsDataType then takes the same count as LoggedTags. The other data logger class has the same loop with groupNo and tagNo and needs the identical treatment. A test should set up a QT and an External logger with tags 5 and 6 of types 1 and 3, drop tag 5, and check that each is left with the single type 3.